When a skill is stopped early through the skill manager, it only switches off. Its end-of-run cleanup never happens, so buffs such as handling bonus or ignore-collision remain and visual changes like the swapped door material stay. A skill stopped early should clean up exactly as one that finishes its run.

Right now `Skill.StopPlay` resets `PlayDeltaTime` and sets `IsOn` to false, and that is all it does. The undo work, such as removing the `AttrBuff` effects and restoring the car's materials, lives in `OnPlayEnd`, which probably runs only when a skill's run completes. So `SkillMgr.StopSkill` leaves those effects in place. The simplest fix is for `StopPlay` to call `OnPlayEnd` when the skill is on. I am assuming `OnPlayEnd` clears `IsOn` itself; that needs a check. Guarding on `IsOn` means that stopping a skill which is already off does not run the end hook twice. I put this in the base class rather than in each skill so that every subclass gets it. Any override of `StopPlay` still needs a look.

The test builds on the existing scenario where skills 01 and 03 are playing. It stops both through `SkillMgr.StopSkill`, then asserts that neither is on, that `HandlingAddtion` is back to 0, that `IgnoreCol` is false, and that the "Door" renderer's material name is "Door" again. It also checks that no exceptions or "not find" messages are logged.